The amounts in the list grids show as bare numbers. Computed columns such as the TTC totals and balances, whose type the query cannot tell, get no number format and no right alignment. Every amount should show in the currency format and line up to the right, so the lists read as money.

Right now the column setup loop gives a column a number format only when its ValueType is decimal or double. Those columns get "N2" and right alignment, and DateTime columns get "d". The computed amounts, like RentCallTotalTTC, RentCallPaymentTotalTTC and RentCallBalance, probably come back from the query with a type the grid cannot pin down. So they miss the branch and show as plain text, left-aligned. "N2" also drops the currency sign, even though the column definitions elsewhere ask for "C2".

I'll widen the test by name. It catches columns whose name ends in "TTC" or "Balance", or that equal AmountColumn. I'm using name patterns because the value type is exactly what can't be trusted here. The format string will come from CommonLib.Culture.Format.CurrencyString() rather than a hard-coded code, so it follows the app's culture. One risk is a non-amount column whose name happens to end in TTC or Balance; it would get the currency format too, so the column names still need a look. A test should check that those computed columns end up right-aligned with the currency format, and that date columns keep "d".